The routing utility's error handling has two identical catch blocks that both set the response to null, and the failure path calls OnRoutingCompleted(null) from two separate branches. This duplication makes the flow harder to read and easy to break when edited. Clean it up so each behaviour is expressed once, with no change in what callers observe.

The fetch from the routing service wraps HttpClient.GetStringAsync in a try, with separate catches for HttpRequestException and OperationCanceledException. Both do exactly the same thing: set response to null. I can merge them into a single catch with a filter that matches either type. That keeps every other exception propagating as before. A bare catch of Exception would widen what gets swallowed, so I avoid it.

Further down, the success path returns early after reporting a route. Every path that falls through calls OnRoutingCompleted(null), whether inside the if block or in its else. Moving one call after the closing brace covers both paths. I need to check that no path now reaches that call twice and that the early return still skips it. Tests should confirm three things: a failed request and a cancelled request both end with OnRoutingCompleted(null) raised exactly once, a successful parse raises it only with the route, and an unrelated exception still surfaces.